The M1887 camera control code uses meaningless local names: a, vector, x, y and num. The zoomed-in pan logic and the zoom-out coroutine are hard to follow, and readers can't tell which value is the pan direction, which is the stick magnitude, and which is a position being clamped. Rename these locals so they say what they hold, in line with the naming used in the other weapon camera controls. Behaviour must stay exactly the same: same movement speed, same clamp ranges, same zoom-out steps.

When zoomed in, the update turns the touch pad's x/y into a world direction through cameraTransform. It scales that by speed times the larger absolute stick axis, then by Time.deltaTime, and adds it to transform.position times thumbstickDirection. After the move it clamps x to -0.268468..0.231532, writes that back, and then clamps y to 0.4..0.45. The coroutine scales x by 0.65 each step, waiting 0.003 s between steps. None of this is wrong. The problem is that the names (a, vector, x, y, num) hide the intent. Worse, x and y are both Vector3 position copies, not coordinates.

I'm using the names the sibling controls use: direction, absJoyPos and position, plus scaledX for the coroutine value. Someone reading one weapon's camera control can then read the others the same way. For the two clamps I reuse one position variable instead of keeping two copies. I refresh it from transform.position before the y clamp, so the y clamp still reads the value after the x clamp, just as before. I leave the clamp literals, the max-axis ternary and the order of operations alone, and I don't pull the repeated pattern out into a helper. This is a pure rename, and a shared helper would reach past this file.

The risk is changing behaviour by accident, for example by dropping the re-read between the clamps. A test or a quick play check should confirm three things: a full diagonal push moves at speed times the larger axis, the clamped bounds still hold at both ends, and an x offset of 0.2 still ends near 0.006 after the zoom-out steps.